Deleting a project, or dropping one project onto another, crashes with a null reference whenever the solution has no active project, for example right after the active one is gone or before any is chosen. These operations should simply work, and only reselect an active project when the one affected was actually active. The manager also has to keep building against the reworked connection library, whose connection-status values and storage contract have changed.

In DeleteProject and AppendProject, Manager computes `active` by comparing the node's NodeID with `_solution.ActiveProject.NodeID`. Nothing guards the case where ActiveProject is null, so the comparison itself throws before `_solution.DeleteProject` or `_solution.AppendProject` runs. The right meaning when there is no active project is simply "the affected node was not active". So I short-circuit on `_solution.ActiveProject != null` inside the same expression and leave the rest of each method alone. I prefer that to catching the exception or forcing some project active first, since either would hide the state or change behaviour. A test should delete a project, and append one onto another, with no active project set, and check that neither throws and the active-project branch is skipped. A matching case with an active project should still take that branch.

The connection library is changing alongside. ConnectionStatus now appears to use lowercase members (LoginInfo starts at `ConnectionStatus.unk`), so the two places that set `Utils.bAlive` after login and after sync must use `alive`. RStorage should declare that it implements the library's IStorage contract. I still need to check that its members match that interface. I also drop the OnEventFromManager delegate from this file, probably because it is now declared elsewhere. I need to confirm that a single definition remains, so its subscribers still compile.